The formula syntax check in the Add New Formula dialog wrongly rejects valid formulas such as "a*(-b)+pi()". It seems to treat a bracket or operator that sits between other operators as a variable. Valid formulas like this should be reported as "Correct", while unbalanced input like "a*(b+" should still be reported as "Incorrect".

In CalcFormula, the helper that decides whether the character at a given index is a single-letter variable first returns false only when the character is a digit. Next it returns true when the index is strictly inside the string and both neighbours are in the ops set "^()*/+-.,". That test never asks whether the character itself is an operator. So in "a*(-b)+pi()" the "(" between "*" and "-" counts as a variable. That probably makes the check report the formula as incorrect. I also want to check that the rest of the helper gives an operator character no other way to be read as a variable.

My fix is to return false early when the character is an operator as well as when it is a digit. I reuse the same ops string rather than adding a second list. Digits, operators and brackets are then never variables, whatever their neighbours are. In the dialog test, I add "a*(-b)+pi()" as a case that must pass. It covers a unary minus inside brackets and an empty function call, next to the existing "Correct" and "Incorrect" cases.